The method that loads dropdown data from a JSON response and fills the picker lists by object name uses misleading local names. The deserialized list is called as if it only held modes of transport, and the list of display texts is called as if it only held vehicles. In fact the same code fills origin and destination codes, payment and package modes, consignors and consignees, carrier numbers and names, and console/direct lists. Please rename these locals so they describe what they hold in every case. Behaviour must stay exactly as it is.

The method deserializes jsonResponse into a List<SelectListItem> named lstModeofTransport. It then builds a List<String> named vehicleslst from each item's Text and switches on ObjectNm. Most branches assign vehicleslst to a ...List property and lstModeofTransport to a matching ...ItemSource property. Four branches differ. OriginCode and DestinationCode take the item list directly. CarrierNo copies the texts into an ObservableCollection, oListNos. Consignors assigns the same text list to both ConsignorList and ConsigneeList.

The names are the whole problem. They probably date from when this code only served the mode-of-transport picker and were never updated as more cases reused it. Now a reader of the Consignors or CarrierName branch meets "ModeofTransport" and "vehicles" and has to stop and check whether the wrong data is wired in. Generic names fit, because the method is generic over ObjectNm: items for the deserialized SelectListItem list and itemTexts for the extracted Text values.

A bigger refactor is tempting. I could fold the repeated List/ItemSource pairs into a lookup, or reuse itemTexts in the CarrierNo branch instead of looping over the items a second time. I am not doing either. The task is readability with no change in behaviour, and each of those would touch semantics. One example is that oListNos is an ObservableCollection while the other text-list targets receive a List<string>. Keeping this to a pure rename keeps the review trivial. I leave oListNos and the loop variable data as they are, since they already read fine where they are used.

Some things need care. Every occurrence of both locals has to change inside this one method, including the second foreach in the CarrierNo case and both assignments in Consignors. ConsignorList and ConsigneeList must still receive the same list instance, as they do today. The comments about carrier numbers and the shared consignor/consignee list still describe the code correctly and can stay. Both names are method locals, so nothing outside the method should refer to them. I should still confirm that no other local or field in that scope is already named items or itemTexts, because a clash would break the build or silently shadow a field.

Since nothing should change at runtime, the check is a clean compile. Any existing tests that cover this loader should also still pass. A quick regression test would be useful too. For each ObjectNm value it would feed a small JSON array and assert that the matching properties receive the expected texts and items. For Consignors it would also confirm that the consignor and consignee lists are the same object.